The test helper that answers modal windows picks the wrong one when a dialog opens a second modal window, such as a message box refusing an unnamed task. The handler for the message box gets the still-open outer dialog instead. Nested dialogs should be answered innermost first.

OnDialog installs a 50 ms timer. On each tick it copies OpenForms() into a list and walks it in that order, handing the first form that is both Modal and Visible to the answer callback. OpenForms() probably yields forms in the order they were opened. When a dialog handler presses OK and the dialog shows a refusal message box, the outer dialog is still modal and visible. A second OnDialog registered for that message box would therefore find the outer dialog first and hand it the wrong window.

The smallest fix is to reverse the copied list before walking it, so the newest modal window is checked first. The modal and visible check stays the same. I am not filtering out forms that are already being answered, because I do not want to track that state across timers. The doc comment should say "the newest". The new task test should pin this down. Its inner handler should record exactly one refusal, and the outer dialog should still be visible after OK.